Pressing the space bar in the recipients list of the new interaction dialog crashes the Outlook add-in when no recipient is selected. Space should still toggle the checkbox of the selected recipient, and should do nothing when there is no selection.

The PreviewKeyUp handler on lbRecipients reacts to Key.Space by casting the ListView's SelectedItem to RelationCheckBoxItem and flipping IsChecked. When the list has focus but nothing is selected, SelectedItem is null. The cast succeeds, but the dereference then throws a NullReferenceException inside the add-in. That can happen with an empty list or right after the list gets focus with no item chosen.

The smallest fix is to guard the toggle with a null check and leave the explicit cast alone. The existing comment says the selected item is always a RelationCheckBoxItem, so switching to an `as` cast would also quietly skip wrong types, which I don't need. I'll update the comment to say a selection is required. A test should check that Space with no selection does nothing and does not throw, that Space with a selected item still toggles IsChecked, and that other keys are still ignored.